The class in DataBlockStore that models a scene's data-block positions (the AT_SceneDataBlock table) is called DataBlockReader. That name suggests a generic read-only cursor, yet the class also inserts and deletes rows. Rename it so the name matches what it represents, and keep every caller working.

DataBlockReader is documented as the position of a data block within a scene, backed by AT_SceneDataBlock. Callers use it for much more than reading. This file opens it with OpenBySceneId, iterates with ReadNext, and for each source row builds a fresh instance marked SetIsNew(true) to copy a scene's blocks. Other callers use DoDeleteBySceneID, DeleteTable and DoGetDataRowCount. The "Reader" name hides that it is a row entity with writes, and it sits next to DataBlock, which invites confusion. I am renaming the class to SceneDataBlock to mirror its table and summary.

This is a pure rename, not a wrapper or alias. A subclass alias would leave two names for one thing. No members or behavior change, so the copy loop here keeps sharing content through DataBlockID. Every construction site has to switch in the same change or the build breaks. That includes this scene-copy code, the block-list load and save, the report drawing code, the block deletion path and the row-count lookup. I also need to grep for any remaining references, including reflection or string uses, which is probably none. A successful build plus the existing scene-copy behavior is the real check.